Several local variable names in the bill-upload code are misspelled: the per-bill lists of detail lines that actually get uploaded are called "Actional" instead of "Actual", in the inbound, outbound, stock and stocktake (盘入/盘出) paths. The same kind of misspelling shows up elsewhere, in the services singleton's backing field and in a grid helper's name. These names make the code harder to read and search, and they invite new code to copy the typo. I want the spellings corrected throughout, with no change to what gets filtered, written to XML or recorded.

Every upload routine in this file follows the same pattern. It declares an empty List<HeBei_BillUploadDetail> named listUpDetailActional. When chk_IsNoDZUpload is checked, it copies over only the detail rows that pass the filter, skipping rows whose 包装规格 or 计量单位 is empty. Otherwise it points the variable at the source list itself. If the result has any rows, it calls createXML or createXMLStock and then HeBeiServices.Instance.HeBei_BillUploadList.Insert. The stocktake path uses two variants of the name, listUpDetailInActional and listUpDetailOutActional. The Out variant is declared twice, once inside the 盘出 block nested under the in-and-out case and once in the out-only branch. The two declarations sit in separate scopes, so they don't clash.

The problem is only the spelling. "Actional" is not a word, and the intent is clearly "the actual rows to upload". I'll rename to listUpDetailActual, listUpDetailInActual and listUpDetailOutActual. These keep the existing prefix and In/Out structure, so anyone who knows the old names can still find their way around. I'm not picking a new naming scheme such as rowsToUpload, because that would make the change look bigger than a typo fix and would split the naming between this file and any code that mirrors it.

The repeated filter-and-upload block is an obvious temptation. It appears six times and could be pulled into a shared helper. I'm leaving it alone here. The copies are not identical: the stocktake branches set 入出库类型 to "4" or "5", the out branches take Math.Abs of 数量, and the stock routine loops differently and builds its own header. Merging them in the same change as a rename would hide real behavioural edits inside what should be a mechanical diff. The rename has to stay purely textual.

The spots that must stay the same are the subtle ones. In the unchecked branch the variable is assigned the source list itself, not a copy, and the comments call this out. The renamed variable must still alias listDetail, list, listPDInDetail or listPDOutDetail exactly as before. The stocktake "_1" suffix on 单号 depends on listUpDetailInActual.Count > 0, so that condition has to point at the renamed In list and not accidentally at the Out one. The Count > 0 and Count <= 0 guards, and the order of createXML before Insert, also stay as they are.

The same cleanup covers two other names. In HeBeiServices, the private field singelInstance becomes singleInstance. It is private, so only the getter's lock-and-create logic touches it. In the grid helper, DataGridAddComoboxColumn becomes DataGridAddComboBoxColumn. That method is public static, so every call site in the project has to be updated, and those still need a look. A missed caller would break the build, which is at least a loud failure rather than a silent one.

For verification, the main check is that the project compiles with no stale references to the old names. A search for "Actional", "singel" and "Comobox" should come back empty. Behaviour should be unchanged, so a useful test runs each upload path on fixed sample bills, with chk_IsNoDZUpload both checked and unchecked, and confirms the generated XML files and the inserted upload records match what the code produced before the rename. That includes the "_1" bill number on stocktake out files when in rows were also saved.